When a classic TM is narrowed to its redundant view (entries that repeat earlier ones) and then brought back with F8 or the "Show unfiltered" button, the file no longer comes back as it was. The total line count in the file's properties shows the filtered count instead of the file's own, and the unfiltered grid should again list every entry in order from the first. This matters because the header carries that count, and the file on disk must stay byte-for-byte unchanged after closing. Switching between the two views several times must give the same result every time.

The path that fetches data for a filtered view sets FilterIsApplied(fnNb) to 2 and theJob to 6, then runs processEntireFile("Fetching data"). Job 6 counts the lines it keeps and leaves that count in fnPtr(fnNb, 7). That slot is the file's own line count, which the properties panel shows as "Total lines" and which probably goes into the header. After a redundant-view filter, the slot holds the number of filtered rows, not the file's. Going back to the whole TM then starts from a wrong count, and anything that writes the header from it can change the file.

The least invasive fix is to put the file's own count back as soon as job 6 finishes, before theJob is reset to 0. I restore fnPtr(fnNb, 7) from savedGridCntLines. I still need to confirm that savedGridCntLines really holds the unfiltered count at that point on every route into this code. I could instead stop job 6 from writing slot 7 at all. But the filtered grid, or later jobs, probably rely on that count while the view is active, and restoring it keeps that behaviour intact.

The test should use a TM with a realistic header: 16 tab-separated fields, with the tool's name and the S/L/M counters. It should have twelve entries where entry 6 repeats entry 4 and entry 10 repeats entry 7, so the redundant view shows 4 rows. Entry 7, the view's first row, sits 622 characters in, so stepping 600 back from it lands inside the header line. Returning to the whole file from that row has to cope with that rather than start mid-header or skip entries. Each of the redundant-view flags (redSourceTarget, redCase, redNumbers, redYoungest) is switched off, so only exact repeats count. The test should then toggle away from the filter and back three times, once with the button instead of F8. Each time it checks that FilterIsApplied is 0 and that "Total lines" equals the value read before filtering. It also checks that the row tags give entries 01 through 12 in order, and that F8 brings back the 4-row view. Finally it compares the file's bytes, BOM included, with the original after the program closes.

To read the properties panel from the paging tests, JobsTests.Panel has to become Friend instead of Private. Clicking iconFileProperties once opens the panel and clicking it again closes it, so the helper reads the value between the two clicks.